The merge and copy code calls three helpers named bjx, bjy and bjz, whose names say nothing. They move relationships, favourite-list membership and campaign membership from one entry to another. Give them descriptive names so the merge/copy flow reads clearly and is easier to maintain.

In the merge path, after the contact's link addresses are handled, the code calls bjx, bjy and bjz with sourceKey and either contact1's key or an empty string, always with deleteSource true. If deleteSourceEntry is true, the source is then removed with Delete. The other copy routine calls the same three helpers with false, except that the last call receives deleteSourceEntry. The doc comments already say what each helper does. bjx moves type-14 links on either side, bjy adds the target to every favourite list that holds the source, and bjz adds it to every campaign the source belongs to. Only the names are opaque.

I'll rename them to CopyRelatedEntries, CopyFavoriteListEntries and CopyCampaignMembers. This matches the existing CopyContactOppLinkAddress and CopyCustomChildren, and it's better than adding new wrapper methods. Signatures, argument order and the empty-target behaviour stay the same. Every caller in both files changes together. Other callers still need a search, since the helpers are internal. Tests should pin down that merge and copy behave as before: links, favourite lists and campaigns carry over, and the source is deleted last.